Uploading a new avatar image through the two-argument Execute overload of UpdateMyAvatarImageTask leaves the cached own-profile avatar in place. Later cached reads can then show the old picture. After an upload, the next read should fetch fresh avatar data instead of the stale cached copy.

Today this overload of Execute creates the task, hands the image to DeviceManager.UpdateMyAvatarImage, and starts the coroutine. It never touches ProfileCache, and its own doc comment admits that cached own data can stay stale after the upload. Anything that reads the avatar through ProfileCache.SharedInstance keeps getting the old image until the cache expires or is cleared some other way. The fix is to call ProfileCache.SharedInstance.MyProfileAvatarClear before sending, and to update the doc comment so it says the cache is cleared.

I clear only the avatar entry rather than the whole cache, since only the avatar changes. I clear before sending instead of in the completion path because I don't want to thread cache logic through InternalRoutine. The catch is that a read made during the upload may refetch the old image and cache it again. The same risk applies if the upload fails, so that timing still needs a look. A test should check that after Execute, the next cached avatar read triggers a refetch.